The home page in Member.Base.Pages.Home imports a number of namespaces it no longer uses: enumeration types, extension helpers, theme resources, service package, trainer and workout serialization models, settings models, and Member.Base constants. The extra imports add noise, hide which dependencies the page really has, and get in the way of a wider cleanup of stale imports across the app's pages. The file should keep only the imports it actually needs.

The home page file carries using directives left over from features that probably moved elsewhere. These are Brasalia.Core.Api.EnumerationTypes, Brasalia.Core.Api.Extensions, Models.Extensions, the ServicePackage, Trainer, Workout and Workout.Client serialization namespaces, Models.Settings, App.Platform.Resources.Theme and Member.Base.Constants. I want to drop them and keep what the page still uses: the profile, mobile application button and section serialization models, the platform controllers, the stopwatch page, and the announcement, scan and schedule pages. Removing a using is only safe if nothing in the file resolves a type, extension method or constant through it. Extension namespaces are the tricky case, because a call like an extension on a model compiles silently through the import. I need to check every member access before removing Extensions and Models.Extensions. Theme and Constants may also be used only inside string keys or static lookups.

This belongs to a broader pass over the pages that also tidies imports in the schedule, settings, scan and services files. The real test is that the solution still builds and the home page behaves as before, since pruning imports changes no runtime behaviour.